Several core types in the page/report code still go by opaque names: the line shape, the memo/band rectangle, the script context object, the viewer context accessor and the dataset group. They appear everywhere in the page component factory, chart shapes and report template. Readers have to guess what each one is. Give them descriptive names across the codebase without changing behaviour.

In the page's component factory, type codes 61 and 83 build instances through the opaque names zPmZ and zOmZ, in both the plain and the props-taking overloads. zOmZ is already just a global using alias for OZXMemoRectangle. In GetIDispatchImpl, the document returned by xmjbQ.Xpkbq() is typed as zNxZ. That value is compared by reference against the cached xqmbQ to decide whether to drop the cached dispatch object. None of this is wrong at runtime. The names simply hide intent: zNxZ is the script context the template creates and copies, and zPmZ is the line shape.

I'll rename rather than add more aliases. The alias for zOmZ goes away and its uses point at OZXMemoRectangle directly. zPmZ becomes LineShape, zNxZ becomes ScriptHost, zPxZ becomes ViewerContext and zPgZ becomes DataSetGroup, with every reference updated together. That covers the xqmbQ fields in the chart classes, the template's context fields, the band cast, the divider-line check, and the base component's and button component's event handling.

The cache invalidation logic stays identical. The only check needed is that the project compiles with no leftover old names. Tests should confirm that codes 61 and 83 still produce the same component types, and that the dispatch cache still resets when Xpkbq returns a different instance.